The POS settings singleton is now named AtgSettings, so code that still reads the install folder and terminal number through ZallenixSettings no longer matches the rest of the solution. The frequency-DLL wrapper needs to use the renamed settings so it still loads its library from the install folder's "bin" directory and starts with the right terminal name.

Right now this class reaches the POS configuration through ZallenixSettings.Instance in two places. The static setup uses FenviviaDir with "\bin" appended to load the DLL through EFreqDLLWrapper.LoadDll. The start path builds the terminal name from the TERMSTR environment variable followed by TermNum, and passes FenviviaDir with a trailing backslash to FQ_StartEx. The settings class is now AtgSettings. It exposes FenviviaDir (IBERDIR, else LOCALDIR) and an int TermNum, and other callers are already moving to it, so these references are the stale ones.

I am only swapping the class name and leaving the rest alone. The TERMSTR concatenation stays as it is. I am not switching to the new TermStr property, because that falls back to "TERM" plus the number and would change the name that FQ_StartEx receives when TERMSTR is unset. The path suffixes also stay as they are. This file's using directives probably still need a look, so that AtgSettings resolves in namespace ObdaTra. A build plus one check that the library loads from the bin folder and that the logged termName and fenviviaDir are unchanged should be enough.